The end-of-turn command still drives the game state machine with the old GameSceneStates values, cast to uint. The machine now uses the state set that CohMachineFactory defines. Turn advancement and game-over therefore need to route to the right states again: Victory when the scenario's turn limit is reached, TurnSetup otherwise.

Right now, when Context.TurnNumber is greater than or equal to Context.GameScene.Scenario.GameLengthInTurns, this command calls Context.Machine.SwitchCommand((uint)GameSceneStates.GameOverState). Otherwise it logs the turn change and switches to (uint)GameSceneStates.TurnStartState. The state machine is moving to identifiers from CohMachineFactory.States, and elsewhere state commands are already being called with plain ints, for example PushStateCommand(2). So these uint casts of the old enum probably no longer match the states the machine registers. I'll switch to (int)CohMachineFactory.States.Victory and (int)CohMachineFactory.States.TurnSetup.

I'm using the named enum rather than a raw number so the mapping stays readable and survives reordering. I still need to check that SwitchCommand now takes an int and that Victory and TurnSetup are really the equivalents of the old game-over and turn-start states. The turn-limit comparison stays as it is, including the equality case. A test should pin down that the last turn leads into Victory, that any earlier turn leads into TurnSetup, and that ExecutingHandler still fires afterwards.